Parsing a measurement from text has two problems. First, when the parser is set up for a specific kind of unit, such as length, it still accepts text in any other unit, like a mass, and reports success. Callers that ask for lengths should get a failure for units of the wrong kind. The unit box passes a concrete unit class and should keep accepting any unit, as it does today. Second, with no culture given, numbers are parsed with the machine's current culture. The pattern matching assumes invariant "," and "." separators, so results vary by locale.

After the unit is resolved, the try-parse path calls measurementUnit.CreateMeasurement(dMeasureValue) and returns true. UnitType plays no part in that decision, so a parser meant for lengths also yields mass measurements. I could reject any unit that isn't assignable to UnitType. That would break the unit box, though, which passes a concrete unit class and relies on any unit being accepted. So I restrict the check to interfaces: when UnitType is non-null and IsInterface, and the resolved unit is not an instance of it, I clear measure to null and return false. A null UnitType or a concrete class keeps the current behaviour. Tests should cover all three cases: an interface such as ILengthUnit rejecting a mass string, the same interface accepting a length string, and a concrete class accepting anything.

The number helper has the second problem. When culture is null it calls double.TryParse(doubleValue, out measurementValue), which uses the current culture. The regex was built with invariant "," for thousands and "." for decimals, so a German machine can misread "1.5". I switch the null-culture branch to CultureInfo.InvariantCulture with NumberStyles.Float plus AllowThousands. That matches the style set used on the culture branch, and I update the comment beside it to say so. CultureInfo is written unqualified, so I still need to check that the file imports System.Globalization.

A test should run under a non-invariant current culture and confirm that "1.5 m" parses as 1.5 when no culture is supplied.